In the game-state check that detects the pen leaving the track, the out variable from the downward raycast is named `Hit`. That capitalisation does not match the camelCase convention used for locals. It should be renamed so the code reads consistently, with no change in behaviour.

While in the GAME state, the check casts a ray of length 5 downward from one unit above `joints.transform.position`, limited to the "Ground" layer. If nothing is hit, it switches to LOSE. The raycast declares an inline out variable, `RaycastHit Hit`. That PascalCase name reads like a type or property rather than a local, which is misleading next to the camelCase locals elsewhere. The fix is a plain rename to `hit`.

The condition only uses the boolean result. Within the lines I can see, the hit data is never read. An out variable declared inside an `if` condition is still in scope for the rest of the enclosing block, though, so I need to check the remainder of that block for any later use of `Hit` and rename it there too. A discard (`out _`) would also work. I'm keeping a named variable in case someone wants to read the hit point later. No behaviour changes, so no new test is needed. The existing lose-when-off-track behaviour should simply still hold.